Several report tests in the ObtaTia.Tests suite write their generated query and document into files under a hard-coded /tmp/s8 directory. These writes look like leftover debugging. They make the tests depend on that directory existing and on a Unix-style path, and they leave stray files behind. The tests should run cleanly anywhere and only check the report output. While cleaning this up, the RAS session user statistics test should also prove that the chosen user's count is the only one charted, not just that the expected count appears. Whitespace-only blank lines between tests should be tidied too.

Every report test in this class builds a configuration and fills the form with TestDatabase.Set, Check or Item. It then renders the document with TestDatabase.Document(configuration) and asserts on substrings. In between, most of them call System.IO.File.WriteAllText with a file such as session.txt, rashistory.txt, rasuser.txt, rasstat.txt, process.txt, service.txt, rasopen.txt or rasperiod.txt. Each call writes configuration.Query, a separator and the document into /tmp/s8. Nothing reads these files back, so they serve only as a way to inspect output by hand.

That side effect is the problem. File.WriteAllText does not create missing directories, so on a machine without /tmp/s8 it would probably throw before any assertion runs. On Windows that absolute path may not mean what was intended either. The test then fails for a reason unrelated to the report. Where it does succeed, it leaves files behind and can race with other runs writing the same names. The fix is to delete those calls outright. I considered keeping the dump behind a temp-path helper or an environment switch. That would still add I/O to every run for a debugging aid, and the assertions already state what matters. If someone needs to look at output again, a failing Assert.Contains reports the document anyway.

Removing the writes leaves `document` still used by the assertions, so no variable becomes unused. `configuration.Query` is only referenced in the dumps. Dropping those references changes nothing else, because the query is still built and run inside TestDatabase.Document. I should also search the rest of the test project for other /tmp/s8 writes. None appear in this file beyond the ones listed, but a sibling test class may have copied the habit and I would want to check.

The blank lines between test methods carry trailing indentation. I normalise them to empty lines at the same time so the file is consistent. This is whitespace only and touches no behaviour.

The one substantive test change is in RasSessionUserStatisticsChartsTheSessionCountOfTheChosenUser. It filters on alice through UserIDCheckComboConfigBase1 and asserts "User:  = 2". That passes if alice's count is 2, but it would also pass if the filter were ignored and the chart listed another user alongside. The label format "User:  = n" does not include the name, so I cannot assert against bob by name the way the other tests do. Adding Assert.DoesNotContain("User:  = 1", document) pins the case where another user with a single session leaks into the chart. That is probably bob in the shared fixture data, since the other tests exclude bob. I should confirm in the seeding code that the other user really has exactly one RAS session. If they have a different count, this negative check would not catch the leak, and I would need to pick a different value.

The remaining assertions stay as they are. They pin the exact tab-separated rows for RAS history, open sessions, process tracking and service stops, plus the monthly totals and the averaged period value 0.0112. After the cleanup, the suite should pass with no writable /tmp/s8 present. That is the practical check that the dependency is gone.